The S-record line parser in the firmware upgrade code has a local status variable that is assigned intermediate values which are never read. It only clutters the method and can trigger unused-assignment warnings. It should be cleaned up without changing the method's results.

Parse sets a local status to REC_START, later overwrites it with REC_CONTINUE after the byte-count check, then sets REC_COMPLETED and returns it. Every early exit returns REC_ERROR directly, so the only value ever observed is the final REC_COMPLETED. The earlier assignments are dead stores that suggest an incremental state machine the method does not actually implement. I drop the variable and return REC_STATUS.REC_COMPLETED directly. I am not reworking the method to report REC_START or REC_CONTINUE to callers, because that would change behaviour and is a separate decision.

Behaviour has to stay identical. Malformed lines still return REC_ERROR: length under 4, no leading 'S', a type digit outside '0' to '9', type '4', or odd length. Bad counts and checksums also still return REC_ERROR. A valid line still fills Address and Data and returns REC_COMPLETED. Tests should pin one valid record per address length plus each error path. Other files may reference these enum values, so they probably still need a look.